In the Ripple fade coroutine, the two timers are named `t` and `t2`, which says nothing about which phase each one drives. Readers have to trace the code to tell the fade-in from the lifetime fade-out. They should have descriptive names, with behaviour left exactly as it is.

FadeNDie runs two phases. First, a Timer built from fadeInTime lerps the `_TintColor` alpha from 0 up to startAlpha. Then a second Timer built from lifeTime lerps it back from startAlpha down to 0. Each loop runs while its timer evaluates true and yields every frame. The names `t` and `t2` only say "a timer, then another". I'll rename them fadeInTimer and lifeTimer so each one matches the field it is built from. This follows the same kind of cleanup going on elsewhere, such as `anis`, `obj` and `b` getting meaningful names.

This is purely a local rename inside one coroutine. Both variables are method-local, so nothing outside references them and no other file needs updating. The logic stays the same: the same Lerp endpoints, the same progress source, the same yield. The only thing to check is that every use of each timer is renamed consistently, so neither loop reads the other phase's progress. A compile plus a quick visual check that ripples still fade in and out is enough. No new test is needed.